Two routines give wrong results. Reverse (negative-occurrence) searches that land on a multi-byte character only check part of that character. Building a time from hours, minutes and seconds loses the hour carry when seconds push minutes past 60. Both should behave correctly.

The backward search loop walks the buffer from the end. `wbc.MDCTest1(buff, i)` reports a character length `len`, and when it is positive the loop counts an occurrence and then steps back by `len - 1`. That suggests `i` sits on the last byte of the character, which probably starts at `i - len + 1`. When the wanted occurrence is hit, the code calls `IsChangeIntent(buff, i, 1)`, which looks at only one trailing byte. For a multi-byte character that is the wrong span. I will pass the start `i - len + 1` and the full `len`, which matches how the loop already treats character boundaries. A test should do a negative search over double-byte characters and check that `IsChangeIntent` sees the whole character.

In the time conversion, the hour is computed as `Hours + Minutes / 60 + SendInt32 / 3600`, but the minute is `(Minutes + SendInt32 / 60) % 60`. The two carries disagree. With 59 minutes and 60 seconds, the minute wraps to 0 but the hour does not advance, so the result is 00:00:00 instead of 01:00:00. I will derive the hour carry from the same total, `(Minutes + SendInt32 / 60) / 60`, so the hour, minute and second parts stay consistent. The comment's examples (90 min plus 30 s giving 01:30:30, and 25 h giving 01:00:00) still hold. Tests should pin the 59 min + 60 s case and the cases from the comment.